In endless mode a run still reaches a school and ends there, like a plain or story run. An endless run should have no school and no portal: it should keep going, with random events, until the boy dies. The endless-mode test should confirm this.

In ObjectsGeneratorStageMode.UpdateProgress, endless mode and a missing stage share one branch that calls base.UpdateProgress(shift). The base progress logic probably advances the bar and opens the portal to the school once it fills. So an endless run ends at a school instead of when the HP runs out. I could guard the portal inside the base generator, but the plain generator still needs its progress there. Making the override return early for LandsGenerator.endlessMode keeps the fix local. The stage == null case keeps falling back to base. Random events should keep coming from the plain generator, which this method probably does not drive, but that needs a look. I will update the class summary to say endless mode opens no portal.

The endless test currently only checks that ss.distance passes 150, which proves little. It should instead drive the run until MainCharacter.tf.position.x passes 5000, probably past where a school would normally come. It should then still require the run to end through UIStatsShare or UIAds, meaning death, not a school.